Month durations are shown with the same "m" label that is commonly read as minutes. That makes durations ambiguous in the linked schedule and can get months and minutes confused. Months, and estimated months, should have a label of their own that cannot be read as minutes. Parsing has to understand "months" as well.

Right now PROJECT_DURFMT_UNIT_MONTH_LABEL is "m" and the estimated form is "m?". A single "m" reads like minutes, so a formatted duration is ambiguous, both to people and to any parser that treats "m" as minutes. I'm changing the month labels to "mo" and "mo?", which follows the MS Project convention and keeps them apart from minutes. The weeks and days labels stay as they are. I'm not adding a new constant for this, because every caller already goes through these two constants.

Producing "mo" is not enough if the value ever has to be read back in. The unit parser in the Project 2003 interface maps "M" and "MONTH" to 11, and I'll add "MONTHS" so that the plural text works too. I still need to check that "MO" is handled wherever the new label gets parsed, and to look for code that compares against the old "m" literal or slices a fixed number of characters off a unit suffix. A test should format a month duration as "mo", an estimated one as "mo?", and round-trip both through the parser to 11.